The facades in GalraLio.MyGym.Logic.Facades that listen for game-wide events, such as a character finishing an exercise, use a `Core.EventSystem` reference that no longer resolves to the shared event system. They must build against it again and keep receiving these events.

In PreStart this facade subscribes OnCharacterEndedExerciseEvent to the five-argument static event keyed by CharacterEndedExerciseEvent.Delegate. In CleanUp it unsubscribes. Both sites write the type as `Core.EventSystem...`. From inside GalraLio.MyGym.Logic.Facades, a partly qualified `Core` is looked up outward from the nearest namespace. The event system now lives in GalraLio.MyGym.Core.EventSystem, so probably some closer `Core` catches the name first and the reference breaks or binds to the wrong thing. Another facade in this namespace has the same pattern, and the player profile facade's usings need the same fix, so I'll correct those too.

I'll write `MyGym.Core.EventSystem` rather than `global::` or a using alias. That matches how the other files are being fixed, and it still reads naturally inside the GalraLio root. The subscribe and the unsubscribe must name exactly the same closed generic type. If they differed, CleanUp would quietly leave the handler attached. A test should check two things: an exercise ending after PreStart reaches the handler, and after CleanUp it no longer does.